Two beam problems need fixing. A standard-case beam placed along a sloped line comes out in the wrong place: its solid is not extruded along the line, so its box is not centred on the line's midpoint. Also, when IFC4 is picked from the bake switch's schema menu, an IfcBeam's predefined type is not written as a proper ninth attribute: there is no separating comma, and NOTDEFINED is dropped. Both faults give bad geometry or invalid STEP output for other IFC tools, and each needs a regression test.

For a linear axis, the standard-case beam builds its placement plane from the line's start point. It uses Vector3d.CrossProduct(orient, dir) as the x axis and orient itself as the y axis. That only works when orient is perpendicular to the line. On a sloped line such as (0,0,0) to (3,0,3), with orient presumably vertical, the plane's normal is not the line direction. The extrusion of length dir.Length then runs the wrong way, and the solid's box is not centred on (1.5,0,1.5). The fix keeps x as cross(orient, dir) and takes y as cross(dir, x). The normal then runs along the line, and y stays as close to orient as the line allows. I would rather do this than project orient by hand, because two cross products give an orthogonal frame directly. The case where orient is parallel to the line, which makes x zero, is still open and probably needs its own look.

To check the centre, the test reads the beam's bounding box. A rectangular profile probably supplies only its outline polyline, not an outer curve. If so, fillProfileCurves adds nothing and the box is empty or wrong. So fillProfileCurves falls back to getPolyline when a subtype overrides it, and wraps the result in a PolylineCurve. It still prefers getOuterProfileCurve when that is overridden.

In IfcBeam.STPData, the IFC4 branch adds the enumeration straight after the base attributes with no leading comma. It also writes CChar.empty instead of a literal when the value is NOTDEFINED. That puts the type inside the previous attribute instead of in a ninth slot, and leaves the slot missing for NOTDEFINED. The new code always writes a comma and then the point-wrapped predefinedTypeValue, the way IfcBeamType writes it. IFC2x3 output still adds nothing. The doc comments on predefinedTypeValue and STPData should be updated to match. CChar.empty is changing too, so every other caller of it still needs checking.

For the schema test, I set adq to IFC2x3 first. Then I make the bake component add its menu items to a fresh ContextMenuStrip and click the item whose text is aab.hns, so IFC4 is chosen the way a user would choose it. The ActiveCanvas document has to be set for that click to work. Because the test changes global model state, it restores both adq and ads in a finally block.

The tests should pin down three things. The sloped beam's box centre must be within 1e-6 of (1.5,0,1.5). An IfcBeam built from a cylinder with LINTEL must match IFCBEAM('…',$,'S',$,$,#n,#n,$,.LINTEL.); so that the enumeration sits alone as the ninth attribute after the tag placeholder. And the test must leave the model's schema and view as it found them.